The message pop-up helper that queues trader notifications is hard to read and maintain. Its fields and parameters have cryptic or misleading names: two lists of window states are called "counts", the timer and the current message have one- or two-letter names, and a flag's name does not say what it tracks. The property that marks a pop-up as finished is also backed by a field whose name suggests "hide" rather than "show". I want these names to describe what each thing is, so the queueing logic can be followed and safely changed later. The helper's behaviour must not change.

Today the helper keeps a `list` of `Msg` objects and a parallel list of `WindowType` entries called `WindowCount`. `AddMessage(tmsg, bmsg)` appends to both, bumps `indexNumber`, publishes the list through `AppInfo.Instance().WindowTypes`, and starts a single 600 ms `DispatcherTimer` named `MDt`. A flag `tbool` records whether that timer is currently stopped. On each tick, `MDt_Tick` reads the shared list back into `MessageCount`. It stops the timer once `count` reaches that list's `Count`. Otherwise it either advances `count` when the current entry has both `IShow` and `IShowEnd` set, or pops up `list[count]` through `MessageUI.Instance(m).PopPrompts()` and marks it shown.

The trouble is mostly naming. `WindowCount` and `MessageCount` are both lists of `WindowType`, not counts, and the second is really the shared copy read from `AppInfo`. `tbool` gives no hint that true means "the timer is stopped". `m` and `MDt` are opaque, and `tmsg`/`bmsg` only make sense once you notice they feed `TMsg` and `BMsg`, the title and body. Inside `WindowType`, the field behind `IShowEnd` is called `iHideEnd`, which reads as a different concept entirely. Someone skimming this class could easily misread what the tick handler is doing.

So I am doing a rename only. The local list becomes `windowTypes` and the one read back from `AppInfo` becomes `sharedWindowTypes`, which keeps the distinction between the owned list and the published one. The timer becomes `timer` with handler `Timer_Tick`, `m` becomes `next`, and `tbool` becomes `timerStopped`. That name matches the flag's existing polarity: it starts true, is cleared on `Start`, and is set again on `Stop`. I could instead invert the flag into something like "running", but that means touching every condition, and the point here is to keep the logic byte-for-byte equivalent. The parameters become `title` and `body`, and the backing field becomes `iShowEnd`. I am also updating the doc comment that mentions `WindowCount`, plus the inline comment about the flag, so they do not reference names that no longer exist.

None of the public surface's behaviour changes. The `AddMessage` method name, the `IShow`/`IShowEnd` property names and the `AppInfo.WindowTypes` contract all stay the same. The one outward-visible difference is that `AddMessage`'s parameter names change. If any caller uses named arguments (`tmsg:` or `bmsg:`), it will stop compiling, so I still need to search callers. Positional calls are unaffected. The renamed members are private. Reflection or serialization keyed on names like `iHideEnd` seems unlikely for a plain backing field, but it is worth a quick search.

I am deliberately not changing control flow in the tick handler. The ordering of the z-index assignment, the null check, and the existing flag handling around `IShowEnd` all stay exactly as they are, so this stays a pure readability change. Any logic fix belongs in a separate, reviewable step.

For tests, the goal is to pin down that behaviour is identical. Adding a message should start the timer once and not restart it while running. A tick should pop up the current entry and set `IShow`. The queue should advance only after outside code sets `IShowEnd` on the shown entry. The timer should stop once `count` reaches the number of shared entries. A later `AddMessage` should restart it, with the next pop-up continuing from the same index. Since the pop-up goes through `MessageUI`, a test probably needs to observe the `WindowType` flags through `AppInfo` rather than the UI itself.